Image questions never show their picture: the image slot turns on but stays empty. Also, when a colour string fails to parse, the answer button colour helpers tint the target with a wrong colour instead of leaving it alone. The `Global.Instance` accessor also seems to build a fresh object on every access instead of keeping one. Quiz images should load from the question data, and colours should stay sensible.

For image questions, both the per-item setup and the first-question setup turn `Img` on and then call `Base64ToImage(Img, Topic.text)`. That call is probably broken in two ways. If `Base64ToImage` is a coroutine, calling it directly only builds the enumerator and never runs it. And the source is the label text, not the question's payload. I'll pass `data[item]["title"]` (and `data[1]["title"]` in the first-question path) to `StartCoroutine`. That takes the image string straight from the data, not from `Topic.text`. I still need to confirm that `Base64ToImage` returns an enumerator, and that the object running the coroutine is a live component.

`Instance` checks `_instance == null`. Unity overloads `==` on its objects, so a `Global` made with `new` probably still compares equal to null and gets rebuilt on every access. `ReferenceEquals` tests the real reference. In `LoadRGBColor` and `LoadTextRGBColor`, the existing colour is passed as the `out` argument to `TryParseHtmlString`. That argument is overwritten even when parsing fails, so reading the current colour first was pointless. I'll parse into a separate local and only assign it on success, so a bad hex keeps the component's colour. `HowView` also needs its correct and wrong colours swapped. A test should check that an image question actually shows its sprite, and that an invalid hex leaves the colour unchanged.